The GFieldBaseTypeEnum members for one field kind come under several different names across the list builders, for example GDate, DOB_DATE, b_date, D and BLDateText for dates. This makes the code confusing and easy to get wrong. Every list should use one consistent name per kind: date, date-time, boolean and string.

In this builder, after SetCaptions and after adding ixs_orj as the key, dat_od and dat_do are retyped with GFieldBaseTypeEnum.GDate so that they show as dates with no time part. Other builders express the same intent with DOB_DATE, b_date, D or BLDateText. For booleans they use b_boolean or B, and for date-time they use DT. The enum is probably being collapsed to one member per kind, Date, DateTime, Boolean and String. Once that happens GDate no longer exists, and this file has to move to Date.

I'm switching both calls to GFieldBaseTypeEnum.Date. I'm not adding aliases, because aliases would keep the confusion alive. The other builders need the same rename. Any serializer or client mapping that matches on the old member names or numeric values still needs a look, because BLDateText was described as date text rather than a date type. A test should check that the ginsorj list reports dat_od and dat_do as Date, and that the client still renders them without a time part.